When an item has no image URL, its Image can end up null if no default image is set, so nothing shows. Images loaded from a URL can also fail to draw later. Items should always get a usable picture, and downloaded images should stay valid once loading finishes.

Today an empty or null ImageURL assigns DEFAULT_IMAGE directly, so if DEFAULT_IMAGE itself is null the item has no image. I can fall back to Resources.GridData with a null-coalescing expression. That keeps the rule that no network call happens on this path, and callers get a real image when no default was configured.

On the download path, Image.FromStream(ms) is built over a MemoryStream inside a using block. GDI+ images made from a stream need that stream to stay open for the image's lifetime, so once the block disposes ms, the stored Image can throw or draw wrongly. Keeping the stream alive would mean tracking it next to the image. Copying into a new Bitmap and disposing the temporary image is simpler, and the result no longer depends on ms. Format details such as animated frames are probably lost in the copy, which seems acceptable here. A test should check that an empty URL with a null default gives GridData, and that a loaded image can still be drawn or saved after loading returns.